Auto-scroll in the reader is unreliable. The timer's tick reads the editor from a background thread to see whether it has reached the bottom, and that off-thread access to a UI element can throw or misbehave. Auto-scroll should still stop on its own at the bottom or when switched off, without the editor being read outside the UI thread.

Right now timer_Elapsed runs on a pool thread and calls PART_Editor.IsBotton() there, alongside the IsScrollSreen check, before marshalling the scroll step to the Dispatcher. IsBotton reads the editor, which is a dispatcher-bound control, so calling it from the timer thread is a cross-thread access. IsScrollSreen stays a plain flag check, so it can keep its early exit on the pool thread. I move only the bottom check inside the Dispatcher.Invoke delegate. There it stops the timer, clears IsScrollSreen and returns before ScrollToVerticalOffset and CalculateReadProgress run.

StopTimer can now be called from the dispatcher while a later Elapsed is already queued on a pool thread. So it should only Stop the timer, not Close it. Closing would dispose the timer, and anything that still uses it afterwards, such as a restart or a late tick, probably fails. Whether the timer needs disposing somewhere else, for example when the control unloads, still needs a look. A test should scroll to the bottom and check that no cross-thread exception is raised, that the timer stops, and that IsScrollSreen becomes false. A second test should switch auto-scroll off and then back on and check that the timer resumes.